Three of the player-driven test classes (the menu tests, the shop tests and the mission-choice tests) each carry their own copy of the same plumbing: a temporary PlayerPrefs folder, forgetting the loaded profiles between runs, saving a profile that has already won earlier chapters, booting from the splash screen and clicking away tutorials. The copies have drifted slightly apart, and every new test class would need yet another copy. I want one shared setup that all of them use, with an empty prefs folder per test, while every existing menu test keeps checking exactly what it checks today.

Right now MenuTests owns a Player, a list of temp folders that Dispose deletes, and a UsePrefs helper. UsePrefs points PlayerPrefs.folder at a folder and nulls ProfilesManager's private static s_Instance through reflection, because profiles are loaded only once per process. Saved makes a fresh folder and adds each profile. It hand-marks chapter 1's non-hidden missions as bronze for names ending in "2", saves once, and returns the folder path. Boot takes that path. ShopTests and ChoixTests repeat nearly the same code with small differences. ShopTests' Reloaded does not set the folder, and its Hub fills missionInfoContainer directly instead of calling SetMissionResult. ChoixTests dismisses tutorials by polling Player.Screen() for "[OK]", while ShopTests checks Engine.lastRepaint for an OK in window 3. These differences are accidental, not intended.

I'll pull the shared parts into an abstract PlayerTest base that implements IDisposable. It holds one Player and one folder per test instance, created in the constructor and named after GetType().Name. The constructor also calls Reloaded, so any profile a test saves before booting lands in that test's own empty folder. The base also provides Reloaded (returning Current), a static Save(name, chapter, tweak, hiddenToo), Boot(), Dismiss, Open, Run, Last and Current. It also gets a Start helper for tests that begin inside a mission scene, so mission tests can share this setup too. I prefer one folder per test over MenuTests' list of folders. No menu test needs two independent save sets. The one test that reboots, RestartBringsBackProfileHorseAndChapter, wants the same folder twice, which the fixed folder gives for free. Keeping Saved returning a path would have kept the folder-juggling the base is meant to remove.

Saved in MenuTests shrinks to a static loop over Save. Chapter 2 goes to names ending in "2" and chapter 1 to the rest, and the tweak names the horse name + "Horse". Save marks missions with Chapter < chapter, so chapter 2 covers what Chapter == 1 covered before. It would also catch any chapter-0 missions, which I still need to check don't exist. Chapter 1 marks nothing, as before. Save now writes after every profile instead of once at the end. That should leave the same final data, with the last profile current.

The tests change shape a little. Boot no longer takes a folder, so each test first calls Saved and then Boot(). The old UsePrefs(PlayerPrefs.folder) reload checks become Reloaded(). FirstStartAsksForANameAndValidatesOnlyAName simply boots on the untouched folder, which is empty because the constructor only creates it. The unused usings for collections, IO and reflection go. Last keeps its meaning: it still takes the text after the final blank-line separator.

The other two classes move onto the base in the same pass. ShopTests' Hub becomes Save("Alice", chapter, ...) with the horse name, money and prepare inside the tweak, then Boot() and Open("Play"). Its missions now go through SetMissionResult, as the other classes already do. ChoixTests' Hub becomes Save, Boot, click Play and Dismiss. Its tutorial loop now uses the lastRepaint check instead of scanning the screen for "[OK]", which is a small behaviour change I should watch for.

No new test is needed. The pin is that every existing test in the three classes still passes unchanged. Especially important are the two reload assertions in MenuTests: the Alice/Storm horse fields, and the Alice/Carol profile list after a deletion. The reboot test should still find chapter 2 and Alice2Horse on the second Boot. Since every class now shares the one folder-and-reset path, running them together in the "Engine" collection also checks that no test leaks loaded profiles into the next.